When creating a Google Doc from a client's Google Drive panel before the user has authorized Google Drive, the panel opens a new browser tab for Google sign-in on every retry, about every five seconds, until consent is given. This floods the user with tabs. The retries also keep going after the panel is closed. The consent tab should open only once per attempt. Retrying should stop when the panel goes away, so closing it leaves no stray tabs or background work behind.

Right now `Create` asks the auth provider for a response. If it is not authorized and a `RedirectUri` is present, it calls `NavigateInNewTab`, sets `_isLoading`, waits 5000 ms with `Task.Delay`, and calls itself recursively. The recursion re-enters the same branch, so every pass opens another tab. Nothing ties the loop to the component's lifetime. Once the off-canvas is closed, the recursion keeps polling and opening tabs indefinitely, until authorization succeeds or an error comes back.

I'll track whether the consent tab has already been opened with a private flag. The unauthorized branch opens the tab only when the flag is false, then sets it. The flag has to reset at both exits: on the error path, and once authorization succeeds and we move on to `GoogleService.CreateGoogleDoc`. Otherwise a later Create attempt in the same component instance would never open a tab again.

For lifetime, I'll make the class implement `IDisposable` and set a disposed flag in `Dispose`. After the delay, if disposed, return before recursing. I considered a `CancellationTokenSource` passed to `Task.Delay`. A simple flag checked after the delay is enough here, though, because the loop only re-enters at that one point. One edge case: the in-flight delay still finishes up to five seconds after disposal, but it then exits without another call.

A test should check three things. Repeated unauthorized responses open exactly one tab. A success or error clears the flag, so a new attempt opens a tab again. Disposing during the wait stops any further `Create` call.